The advisor agenda query, ObterAgendaConsultor in AgendamentoModulo, builds its SQL differently when the database is Oracle. Part of that SQL is a combined key made of company, dealer and advisor, each padded with zeros. Nothing checks that this Oracle text is valid. If the zero literal ever ends up with doubled quotes, the query breaks on Oracle, and nobody notices until an Oracle customer opens the agenda. I want a test that fails whenever that key expression is not exactly the expected single-quoted lpad form. The test must run without a real database.

ObterAgendaConsultor asks the context whether it is Oracle through IsOracle and picks the provider-specific SQL. For Oracle, the advisor key should read lpad(OAT.EMPRESA,2,'0') || lpad(OAT.REVENDA,2,'0') || lpad(OAT.VENDEDOR_AGENDADO,7,'0') as empresaRevendaVendedor. This text lives in a C# string, so escaping mistakes are easy to make and hard to spot: a doubled quote compiles fine but gives Oracle a broken literal. No current test exercises this path, so I want to pin it in the existing Oficina test class.

I don't want a database or an extra mocking library. DispatchProxy can implement IMelveLinDbContext directly. My proxy returns a configurable flag for IsOracle. For any other call whose first argument is a string, it keeps that string as the SQL. It returns the default for value-type results and null otherwise, including void methods. This has caveats I still need to check. Only the last string-carrying call is kept, so the agenda statement has to be the final one the method runs. The method also has to tolerate null results from the context without throwing before or after it sends the query. The request uses a single day and EmpresaRevenda "1.1", which should be enough to reach the SQL. The module is called with a global:: qualified name, because MelveLin.Oficina.Modulo is already imported and its name would otherwise clash. I also need usings for the request DTO, IMelveLinDbContext, System and System.Reflection.

The test asserts two things: the exact lpad key expression appears in the SQL, and the SQL contains no "''" at all. The second check is broad. I need to confirm the Oracle query never legitimately uses an empty string literal, or it will fail for the wrong reason.